The WebUI activated-event-args wrapper classes, including WebUICachedFileUpdaterActivatedEventArgs, build their lazily created interface views through private helpers with meaningless short names like mpe, mpf, mpg and mph. Each sibling class uses a different, equally opaque set. Anyone reading a constructor cannot tell which helper produces which interface without jumping to its definition, and stack traces are just as unhelpful. I want these helpers renamed descriptively and consistently across the WebUI activation wrappers, with behaviour left exactly as it is, so the code can be read and maintained.

Right now the constructor of WebUICachedFileUpdaterActivatedEventArgs takes the object reference and narrows it to the ICachedFileUpdaterActivatedEventArgs IID, storing the result in _inner. It then sets up _defaultLazy from a method group called mpe, and fills _lazyInterfaces with Lazy entries for IActivatedEventArgs, IActivatedEventArgsDeferral and IActivatedEventArgsWithUser, fed by mpf, mpg and mph. Each of those private helpers wraps a reference in a SingleInterfaceOptimizedObject bound to one interface type and casts the result. The XML doc comments above them explain what they do, but the names explain nothing. You only work out that mpf is "the IActivatedEventArgs view" by reading its body.

The real problem is readability and consistency. The same pattern shows up in the voice-command, contact-panel and command-line wrappers, and each one has its own opaque letters (mtn–mtq, mpn–mpq, mpi–mpl). Nothing ties the helpers together across classes. That makes it hard to compare the classes or notice when one of them drifts from the others.

I'll use a single naming scheme everywhere: Create<InterfaceName-without-I>Interface. That gives CreateCachedFileUpdaterActivatedEventArgsInterface for the default view, plus CreateActivatedEventArgsInterface, CreateActivatedEventArgsDeferralInterface and CreateActivatedEventArgsWithUserInterface for the shared ones. Since the shared three get identical names in every wrapper, the constructors read the same. One alternative is to turn the helpers into inline lambdas in the constructor. That would lose the doc comments, and the dictionary initializer would get hard to scan. Another is to move the shared three into a common base class. That changes the type structure, which I don't want in a pure rename. Plain method renames keep the Lazy<T>(Func<T>) method-group binding exactly as it is.

Behaviour must not change, so I keep the bodies character-for-character. One subtle point matters here. The default-interface helper passes _inner alone. The three shared ones fall back to ((IWinRTObject)this).NativeObject when _inner is null. I must not "harmonize" these while renaming. The doc comments describe that difference and stay attached to the right methods. The key order in _lazyInterfaces also differs between classes; in the command-line wrapper, WithUser comes before Deferral. I leave each dictionary's order as it is, since only the delegate names move.

I also need to make sure every reference to the old names is updated. Because the helpers are private, references should be limited to each class's own constructor. Still, I'll search each file for the old identifiers in case another member uses one. The other WebUI activation wrappers get the same treatment so the scheme is uniform. Doing the whole family together avoids leaving a mix of old and new names. Any reflection-based code or trimming configuration that names these private methods would probably break, so I'll grep the project for the old names as strings too.

A test doesn't need to check the names themselves. It should confirm that the wrappers still resolve each interface. Casting an instance to IActivatedEventArgs, IActivatedEventArgsDeferral, IActivatedEventArgsWithUser and its default interface should return working views backed by the same native object. Each Lazy should be created once and cached, and the default interface should still use _inner directly. A successful build is the main guard, since a missed rename shows up as a compile error.